When a file sits under the program folder but the list is saved on a different drive, the path stored in the list comes out broken and the file can't be found again. Such files should keep their normal absolute path, so saved lists still resolve.

Right now the method turns a path relative to the list folder whenever the full path starts with the list folder or with the program folder. The program-folder case exists so a portable setup can store paths with "..\" segments. That only works when both folders share a root. If the program sits on one drive and the list on another, asking the list folder's Uri for a relative Uri to the file probably cannot produce one and hands back an absolute file URI instead. After unescaping and swapping '/' for '\', that is not a usable Windows path.

I'll keep the list-folder case as it is and add a condition to the program-folder case: Path.GetPathRoot of app and dir must match, ignoring case. Because && binds tighter than ||, the list-folder check is unaffected. When the roots differ, the method returns file unchanged, just like any other outside path. A test should cover a list on one drive with a file under the program folder on another, and check that the stored value is that path and not a URI.